New profiles are about to start at a configurable starting Elo instead of 0. The combat tests assume a returning player facing the easy bots. They need to keep facing those bots, so spawns, bot strength and outcomes don't shift whenever the starting Elo is tuned.

Play() currently reaches the offline FFA match by passing only the until-condition, named a_until, waiting for Me. The player's stats are left at whatever the profile defaults to. Until now a missing Elo became 0, which probably meant the easiest bots. Once PlayerProfile seeds Elo from the startingElo variable, this fixture would quietly get different opponents. Everything downstream (held bot positions, damage, kills) rests on one known bot tier, so the tests would drift with a tuning value.

Rather than rely on the default, I'll pass a profile setup to the helper that sets Statistics["Elo"] to 0 explicitly. That pins the tests to the easy bots whatever the starting Elo is. Supplying my own setup probably replaces the one that marked the tutorial as played, so I call PlayedTutorial(a) first to keep this a returning player. The until-condition then moves to the next positional argument. I'll update the summary comment to say the opponents are the easy bots at Elo 0. The matchmaking tests cover the other side: a player with no stored Elo is matched at the starting Elo.